The AI chat page's recent-investigations list has a richer row mapping: titles, intents, report titles, and chat, rename, pin, delete, Excel, status, result and cancel URL templates. It was written for another investigation model and cannot compile against ours. We want that mapping kept in this controller for reference without breaking the build, and the current history rows must behave exactly as today.

Today `RecentInvestigations` maps each owned job to `ProjectAiInvestigationHistoryItem` through its positional constructor. It passes `job.JobId`, `job.Plan.Question`, `job.Status` and `job.ModifiedUtc`. The link comes from `Url.Action(nameof(Investigation), new { id = job.JobId })`, falling back to an empty string. The other mapping fills a differently shaped row with an object initializer. It reads `job.Id`, `job.Title`, `job.Intent.Current` and `job.Report?.Title.Current`, and it calls helpers such as `CreateChatUrlTemplate`, `CreateExcelUrlTemplate`, `CreateExecutionUrlTemplate` and a `ToString` for the status. Those members probably do not exist on our job type, our history item or this controller, so the mapping cannot simply be pasted in.

Porting it would mean inventing those members and changing the history item's shape, which is a much larger job. Instead, I put the richer `.Select` under `#if SYBENIX_LEFT_OUT`. The existing `.Select` goes in the `#else` branch, unchanged, so `.ToArray()` and everything after it stay shared. I use the same symbol and the same comment style as the other files in this set, with a pointer to the README's "Left out of the build" section. That section still needs checking, to confirm it exists and that the symbol is never defined. A test should pin down that a built history row still carries the job id, question, status, modified time, and the `Investigation` action URL or an empty string.